In the save/load panel's UpdateSaveLoad, two local booleans are named `first` and `second`. The names say nothing about what the flags mean, so it is easy to swap them when calling view.UpdateSaveLoad. Give them names that state their purpose, and change no behaviour.

UpdateSaveLoad works out two flags before it stores the new category index. One is true when saveIndex is 0. The other is true when the requested index differs from the current categoryIndex. It then passes the count of saves or autosaves to view.UpdateSaveLoad, with the second flag before the first. Under the labels "first" and "second", that argument order looks like a mistake even though it probably isn't. The second flag signals a tab switch, so the list should reset; I'll call it isReset. The first flag decides whether the view re-runs its update; I'll call it reExecute. The view's parameter names still need a look to confirm they line up.

This is a rename only, matching the clearer local names going into the Forge, Shop and Nurturance presenters. The conditions, the argument order and the assignment of categoryIndex stay as they are. A test should confirm that both branches still pass the same values as before, including the case where the index doesn't change and saveIndex is nonzero.